When a non-profit company has the same state under more than one facility, the whole load fails because the repeated state wage base entry makes it error out. The load should finish successfully, with each state keeping a single wage base.

Under BoolInfo("NonProfit"), each record's FUTASUTA state is added to the sutawagebase Hashtable together with its FUSUWLMT value. Hashtable.Add throws when the key already exists. So a state that shows up twice, for example under two facilities, throws, and the outer catch then aborts the entire load. I can guard the Add with Contains so that the first wage base seen for a state is kept and later ones are skipped. Using the indexer instead would let the last value win without throwing. I prefer first-wins because the rest of the behavior stays the same.

One edge case is two facilities giving the same state different limits. First-wins picks one without any message. I probably need to check whether the limits can differ, and whether anything reads this table in a way that assumes a particular record order. A test should load a non-profit with a duplicated state and check two things: the load completes, and the table holds the first value for that state.